The add-in's send path uses terse local names for its API clients, such as `preport` for the portal client and `sa` for the signing client. Sibling files have the same problem with names like `x`, `mail` and `prootNode`. Someone reading the branch on `EvveTixAction.Portal` or `EvveTixAction.Sign` has to go back to each declaration to see what object is in use, and `preport` wrongly suggests a report. The goal is readable names that say what each client is, with behaviour left exactly as it is.

In the send loop, the Portal branch builds a `PortalApi` named `preport` and adds the bearer Authorization header. It then calls `PortalsSendfilePostWithHttpInfo` once per recipient and breaks out of the recipient loop on a non-success status code. The Sign branch builds a `SigningApi` named `sa` and sends one `SigningRequestPostWithHttpInfo` per document with all recipients serialized together. It then adds the signing URL to `urls`. Neither name describes its object, and `preport` is misleading. I am renaming them `portalApi` and `signingApi`. That matches the `portalApi` name already used for the same type where the folder tree loads portals, so a reader meets one name for one concept.

This is a pure rename inside a local scope, so the only risk is a missed reference or a name clash. Each client is declared inside its own `if`/`else if` block. That means `portalApi` and `signingApi` cannot collide with each other, and I still need to check that neither name is already taken in the enclosing method. The `response_status_code` assignments, the break on failure, the `urls.Add` call and the `Success` check all stay untouched. The same kind of rename goes into the other files: the inspector casts become `inspector`, the progress counter becomes `processedAttachmentsCount`, and the tree-loading code gets `portalRootNode` and `folder`.

No behaviour changes, so no new test logic is needed. A successful build is the main check, since a missed reference would fail to compile. After that, one send through the Portal action and one through the Sign action should give the same status handling and signing URLs as before.